The calibration curve point generator keeps a separate running index next to its loop counter when it fills the point array. This makes it harder to see where each point lands. The array should be indexed directly, with the points produced kept exactly the same.

The generator builds a CalibrationCurvePoint array of size requiredPoints. It loops i from 0 up to numPointsGen, computes amount as i * delta, and writes each point through a separate counter, tmp, incremented after each write. It then writes a final point at tmp, which is either the curve at maxValue or the other branch of useMaxValue. tmp starts at 0 and goes up once per iteration with no skips, so it always equals i inside the loop and equals numPointsGen afterward. The counter adds nothing and hides where the last point goes.

I plan to index with i inside the loop and with numPointsGen for the closing point. I am not rewriting this as a list or a LINQ projection, because the fixed-size array and the useMaxValue conditional should stay as they are. The indexes are the same as before, so no bounds change: the final write still lands at numPointsGen within requiredPoints. A test should check that the generated amounts, responses and the last point at maxValue are unchanged.